In the address pool's range lists, both IPv4 and IPv6, a range cannot be opened for editing from its row. The interface and route lists already let the user click a row's last cell to edit that entry, with its values loaded into the fields. The range lists should work the same way, so that a user can change a range without removing it and re-adding it. Whatever the range lists send back on save must stay exactly as it is today.

IPRangeListTableModel builds the address pool's range rows. Its default branch produces the last cell. For IPv6 that cell is an empty text cell. For IPv4 it is a text cell showing the monitored label and the public start–end range, and its displayValue is set to "monitored|public start|public end" so the save can read the range back from "iprangedefs". Nothing in the row opens an edit. The interface and route lists make their last cell an image link that opens the edit, and I want the range lists to match them.

I'll turn the last cell into an image link in both cases, using SSCTableCell.CreateImageLinkCell with Images.Img_Property and Messages.Button_Edit. The link calls showEditRangeDiv with the table id, which is "ipv6rangelisttable" or "iprangelisttable" depending on ipVersion, and the range name. I'm keeping the existing IPv4 text as the link's label and still setting displayValue afterwards, so the posted list stays the same. The other option would be a separate edit column, but that would shift the cell indexes the save relies on, so reusing the last cell is the smaller change. Range names can hold quotes or backslashes, so I'll pass the name through HttpUtility.JavaScriptStringEncode before putting it in the javascript: URL.

Whether showEditRangeDiv exists on the page, and whether it accepts these table ids, still needs a look. A test should check three things. The last cell is a link for both IP versions. The link's target encodes a name that contains a quote. The IPv4 displayValue keeps its three "|"-separated parts.